When a filter condition is applied to a norm table, the set of record IDs used for navigation does not seem to follow that filter, so the view and the records it walks through can disagree. Also, when a data query fails while loading, the code crashes instead of coming back with no data. Both should behave sensibly.

In the filter branch, after OpenSheets, the code calls GetIDSet(TableName) and then LoadData(TableName, NF.SQL). The data load gets the filter's WHERE clause, but the ID set comes from a call that takes only the table name, so it is probably built from the whole table. The IDs then do not match the filtered rows. I want to build IDSet straight from "select ID from TableName WHERE NF.SQL order by SYSTEM_DEFAULT_NORM_CODE", using the same ordering as the column query, and then call the parameterless LoadData(). I expect that overload to load from IDSet, but I still need to check that it does and that it honours the current sheets.

In the loop that builds ds from per-column selects, d1 from DACClient.GetDataSet is used without a check. If the query fails and d1 is null, then d1.Copy() or the merge throws. When d1 is null, I set ds to null and break, so callers see "no data" rather than a partial set. A test should check that a filtered view's IDSet holds only matching IDs in code order, and that a null GetDataSet result gives a null ds without an exception.